Vertical scrolling of menu buttons is measured in fractions of the screen height. A scroll amount then moves buttons different pixel distances depending on the screen's height. Scrolling should move buttons by a fixed number of pixels, so it tracks input and behaves the same at any resolution.

In this layout branch, the button's y position is the base rect's y plus m_nHeight times (ButtonOffsetVertical * index - value + 0.30f). So `value` is subtracted inside the factor that gets multiplied by m_nHeight. That makes it a fraction of the height, not a pixel count. Callers that feed in a pixel offset, like a drag or scroll delta, would get it scaled by the screen height. To fix this I keep the row spacing and the 0.30 start inside the height-scaled term and subtract `value` after the multiplication, so one unit of value is one pixel. I also update the comment to say value is in pixels.

The sign stays the same: a larger value still moves buttons up. The x, width and height math and the BigButton adjustment to y do not change. The callers that compute `value` probably need a look. Anything that now passes a normalized fraction has to multiply by the height itself, or the scroll will barely move. A test should check that for a fixed index, raising value by N lowers y by exactly N, whatever m_nHeight is.